The stock search test suite covers the main search grid and the cart mail, but two customer-facing pages have no coverage. The first is the non-certified stock listing, including emailing that list to someone. The second is the "Coming Soon" page, which shows stones that the back office has queued up. Either could break without anyone noticing. I want tests showing that a customer can list non-certified stones filtered to one shape and can email that list to an address. I also want a test showing that Coming Soon returns what the back office entered, with a record count that matches.

The test class already has helpers that I can build on. Stock.Customer gives a logged-in site, Stock.NewShape gives a fresh shape, Stock.Add inserts a stone, Stock.InShape builds a where clause, and Stock.Mail reads a delivered mail by recipient and subject. The existing cart test calls page methods through site.Method and then checks the mailbox, so I follow that same pattern.

For non-certified stock, I add two stones under a new shape. One gets the extra argument 9, which I take to mark it non-certified, and the other gets 2. Then I filter by that shape. Using a fresh shape isolates the test from other data, so COUNTROWS should be exactly 1, and the first cell of the first row should be the packet number that Stock.Add returned. That pins down that the listing includes the non-certified stone and leaves out the other one. I also check that GetNonCertColumnSetting starts with "Packet No,Shape,Carat". That fixes the column order the grid depends on without freezing the whole list. For the email, I send to a random address and use a subject that contains the shape. Then ExportOrEmailNonCertStock1 returning "SUCCESS" and the mailbox holding "Non Certified Stock" under that subject together show that the mail really went out, not only that the call returned.

Coming Soon data comes from a back-office table, so I insert a row straight into RALLEREXSOFT.COMING_SOON with a unique packet value, reusing NewShape as a unique string. Other rows may already be in the table, so I pick out my row with Single on VPACKET_NO rather than asserting a total. I check that WGT comes back as the string "1.20". I also check that TotalRecords equals the length of the data array, because the request passes StartIndex and End of "0", which should mean no paging. First I load the page itself and expect OK, so that a broken page is caught as well as a broken method.

No production code changes. These tests only cover behaviour that should already be there.